Several buttons in the play scene do nothing yet. The daily quest "receive" button should pay a quest's rubies once its goal is reached, and only once. The options popup should switch music and effects on and off, change the language and show the language's name. Only an owned display stand should be selectable. The world map should start an opened stage after a confirmation. The mode button should switch between tour and ranking after a confirmation. Each choice must be saved and the screen updated. Players need these working, and each one needs a test that fixes its behaviour.

Today PlayManager can draw the daily quest buttons through SetQuestButton and label the display stands in UpdateCollectShop, but it has no handler that acts when a player presses them. PopupManager only refreshes the option labels in UpdateOption. The toggles, the language choice, the world map and the mode switch have no logic behind them. I am adding the handlers and one test per job (24 to 28) that drives the scene the way a player's clicks would.

For quests I want one switch on the quest type that feeds a single helper. The helper takes the reward flag by ref, the current count, the goal and the rubies, so I don't write four copies of the check. It returns early if the reward is already taken or the count is below the goal. Otherwise it sets the flag, adds the cash, saves, logs a DAILY_QUEST resource event, fills the reward popup and refreshes the quest and item views. The test sets the item-use count to its goal and leaves combine short. It checks that combine opens no popup, that item-use shows "X 80", raises the ruby text to 157, saves the cash while the saved flag stays 0, and logs the event. It also checks that a second press pays nothing.

PopupManager needs its own references, so it gets a Start that finds PlayManager and AudioManager. The music toggle flips, saves, refreshes the labels and calls BackgroundPlay so the mute takes effect at once rather than on the next track. The effect toggle flips, saves and refreshes the labels. The language handler ignores any index outside LanguageData.LANGUAGE, resets the texts and the font, saves, and refreshes both the play screen and the option labels. UpdateOption now also writes the language name, so the scene builder has to wire OptionLanguage to the popup. The test sets French and then index 8, which must be ignored. It checks the saved value, "Français", "Fermer", the French font, and that the stage label and several shop texts were rewritten.

Stand selection returns early unless the stand is owned. The test first tries stand 1 unowned, then buys item 201 and selects it. It checks the saved table, that the two button labels swapped, and that a combine on a set board scores 16, the doubled value.

The world map needs the chosen stage to survive from the click to the Yes, so I keep a private selectAge field on PlayManager. The test checks that a locked stage opens no warning, and that closing the warning leaves the tour stage at 0. With a score of 50, Yes must close both popups and save stage 1. The limit must become 64 and the score reset to 0, with the label reading stage 002, a TOUR1 level_start event, the stage's music as the current clip, and the new-age notice hidden.

For modes, closing the confirmation must keep MODE_NORMAR. Yes must save MODE_RANK, take the rank limit and log RANK0. Switching back and forth must restore each mode's own board. This probably exposes the load path: the tutorial board was used whenever the tutorial flag was set, even in rank mode, so that check should only apply to tour mode. The test also walks all twelve rank stages through SetAgeState. Stage 11 probably had no building sprites, so AgeSpriteManager needs that case filled in, and every test ends by asserting that no engine errors were raised.